In the BirdExpreessionsManager's font loading, the local variable that holds ResourceManager.Instance.defaultChineseFont is named f24. The name suggests a font at size 24, but it is just the project's default Chinese font, and nothing in the method depends on a size. Anyone reading or maintaining LoadFont can be misled about what font the key prefabs, labels and number prefab receive. The variable should have a name that says what it actually holds. Behaviour must stay exactly the same: the same font and material go onto the same TextMesh and MeshRenderer components.

LoadFont reads ResourceManager.Instance.defaultChineseFont once into a local called f24. It then assigns that font to the TextMesh, and its material to the MeshRenderer, on several objects. These are the "Num" children named "0" through "10" under ButtonBKPrfab and "0" through "19" under ButtonBK1Prfab (the loops run i < 11 and i < 20). They are also the "sum" child of each of those two prefabs, the "Num" child of NumLabelPrefab, and NumPrefab itself. The name f24 tells the reader nothing true about the object, because the source property is the default Chinese font and no size is chosen here. That mismatch is the whole problem.

I am renaming the local to chineseFont, which mirrors the property it comes from. I thought about dropping the local and reading ResourceManager.Instance.defaultChineseFont at every site. That would make the many repeated assignment lines even longer, and it would call through the singleton many times for no reason. Keeping a single well-named local is cleaner. I am leaving the repeated Find chains, the hard-coded counts and the odd names like ButtonBKPrfab alone on purpose. Refactoring them would widen a rename into a behaviour-affecting change, which is not what is wanted.

Every use of f24 in the method has to change: the two loops, the two "sum" assignments, NumLabelPrefab and NumPrefab. Since it is a local, nothing outside LoadFont can refer to it, so no other code is affected. I must get every reference, because a missed one would simply fail to compile, which is easy to catch. The trailing whitespace after the last NumPrefab assignment can stay; it has no effect.

No runtime behaviour changes, so a test only needs to confirm the assignments are the same as before. After LoadFont runs, each listed TextMesh should hold the default Chinese font, and each matching MeshRenderer should hold that font's material. A quick play-mode check that the number labels still render should be enough if there is no automated coverage.